The loaders that index resource strings use a local variable with a misspelled name, `stringsInthisTye`. It appears in several places: the type index and the category index in the first loader, the type-only routine, and the customization-type loader. In the category block the same misspelled name is used even though the dictionary holds categories, not types. Each block otherwise calls its category dictionary `stringsInthisCat`. This makes the code harder to read and search. I want these locals named consistently and correctly, with no change in behavior.

Right now the code builds per-type and per-category lookup dictionaries of resource strings in several places. Each place declares a local SortedDictionary<string, object> named stringsInthisTye. Where a bucket for the key already exists, the code fetches it through TryGetValue into oType, casts it, removes any existing entry for sName, and adds rString. Where no bucket exists, it creates a new dictionary, adds the entry, and registers the dictionary in m_arrayResourceTypes. The misspelling "Tye" shows up in the first loader's type block and its category block, in the type-only routine, and in the customization-type loader.

The category block is the odd one. It works on m_arrayResourceCategories keyed by rString.m_sResourceCategory, yet it reuses the type-flavored name. The customization loader, just below its type block, already declares its category dictionary as stringsInthisCat. So there is a naming convention already in the file, and the first loader's category block doesn't follow it. My fix is stringsInthisType for the type dictionaries and stringsInthisCat for the category existing-bucket branch in the first loader. That matches the convention the file already has.

I considered pulling the repeated find-or-create-then-replace logic into a helper, since the same shape appears several times. The blocks differ in small ways, though. One checks `== true` and a null test separately. The customization loader adds without removing first, and as its comment says, Add would throw if sName is already present in that type's bucket. One uses a compound condition with sType.Length > 0; another has a bare else. Merging them would mean deciding which of those differences are intended, and that is a behavior change. This task is strictly a rename, so I'm leaving the logic as it is.

Because every occurrence is a local variable inside its own block scope, renaming can't collide with anything else. The one thing to check is that stringsInthisCat doesn't already exist in an enclosing scope of the first loader's category block. C# forbids a nested local with the same name as an outer local, so a clash would fail to compile. The customization loader declares stringsInthisCat after its type block closes, at the same level. In the first loader, the category block's else-if branch, which I'm not changing here, probably declares its own local; I need to check it so both branches stay consistent and neither conflicts. If that branch still uses stringsInthisTye, I should rename it to stringsInthisCat too.

Nothing outside these methods refers to these locals, so no other files should need edits. A project-wide search for "Tye" afterwards will confirm no stray references or comments remain.

For testing, behavior should be identical, so the existing tests for loading resource strings are the main guard. A focused check would load strings that share a type and a category, plus one with an empty type. It would then assert that m_arrayResourceTypes and m_arrayResourceCategories contain the expected buckets and entries. Reloading the same name in the first loader should still replace the earlier entry. The build itself catches most mistakes in a rename like this.